The log-writing routine leaves its file handle open when any write throws. The Close call is then skipped and the handle stays open until finalization, which can lock the log file. The file should always be closed, even when a write fails.

Right now the method gets the Shift_JIS encoding and opens a StreamWriter on FilePath in append mode. It writes a timestamp, the message and two blank lines, then calls Close. If any WriteLine throws (disk full, an I/O error), execution never reaches Close. The handle and its buffered data then sit around until the finalizer runs. Later attempts to append to the same log can fail because the file is still held open.

I'll wrap the writer in a using block so Dispose runs on every exit path. It is more idiomatic than a try/finally and keeps the method short. The explicit Close inside the block can stay; calling Dispose after Close is harmless. The encoding, append flag and output format stay as they are. A useful test makes a write throw and then checks that the file can be opened again for writing straight away.